With two panes open side by side, an Alt shortcut such as Alt+O (connect) typed on the focused page can be answered by the visible page in the other pane, so the wrong sheet connects. The shortcut should always act on the page that holds the focus.

Today Page.ProcessMnemonic answers only when Me.Visible is true. That fits a single pane, where hidden pages are the only competitors. With a second pane, two pages are shown at once. Mono asks every page of the window in turn, starting from the focus, and the first button that has the mnemonic claims it. It only clicks if that button is shown, so the visible page in the other pane can win the claim. Checking Me.ContainsFocus instead means only the focused page answers. A hidden page never holds focus, so it stays out just as before. I prefer this to tracking the active pane or the TabManager's ActivePage, because focus is exactly what the user typed into.

The existing connect test in MainProgramTests uses a single pane, so it cannot catch this. I'll extend it to capture the first page and split to the right with InNewPaneToTheRightToolStripMenuItem. Then I call first.RaiseSetFocusToMeEvent() before opening a new connection with InActivePaneToolStripMenuItem. The test asserts that the new page's MyParentPageGroup is the first page's group, so the focused pane really received it. It then keeps the existing Alt+O send and the listener check, which pins down that the shortcut reaches the focused page while a second visible pane exists.